In the ad wrapper's ShowInterstitialAd and ShowVideoAd methods, the local variable that holds the Java bridge class is named `unity`. That misleads readers into thinking it refers to the Unity player class, when it actually points at the ILBridge helper. Please rename it so it is clear which Java class the code talks to. Behaviour must not change.

Both ShowInterstitialAd and ShowVideoAd build an AndroidJavaClass for "org.roid.sharp.ILBridge" and store it in a local called `unity`. They call setVideoCompleteCallback on it with gameObject.name, "WatchVideoFinishCallBack" and either insertId or videoId, then dispose it. The name `unity` is a common idiom for com.unity3d.player.UnityPlayer, so anyone scanning this code could assume the callback goes through the player class. It does not. I will rename the local to `bridge` in both methods, matching the class it wraps.

This is a pure rename of a method-local variable. The class name, the static method name, the argument array, the Dispose call and the later MyAdvertisementManager.OnShowVideoAds() call all stay exactly as they are, so nothing outside these methods is affected. I considered pulling the duplicated three-line block into a shared helper, but that is a larger change than the readability fix asks for, so I am leaving the structure alone. Other places in the file that may use the same `unity` naming for ILBridge still need a look. No new test is needed beyond confirming that the file still compiles and that callbacks still reach WatchVideoFinishCallBack.